SpecialOfferPopup works out its "% OFF" reference price from shop products picked by bare numeric positions, 5 and 10. That is unclear and easy to break if the product order changes. The reference should name the two mogul packs it actually compares against.

SpecialOfferPopup currently asks the Purchaser for the prices of items 5 and 10. It adds them together as the "bought separately" reference and sets that against the special product's price to get the discount percentage. The ShopProductNames enum documents that SpecialOfferPopup depends on positions 5 and 10. So those numbers probably mean the two mogul packs, UltimateMogulPack and UltimateMogulPackHC, but nothing in the popup says so. I'll cast those enum members to int, the same way the special price already uses (int)product.name. That keeps the GetItemPrice(int) signature untouched. Before relying on this, I still need to confirm the two members really sit at 5 and 10.

Once the popup names the packs, the enum's doc comment no longer has to mention SpecialOfferPopup's 5 and 10. I'll trim it but keep the warning that the int value follows the Purchaser order. The integer-division percentage logic stays as it is. A test should check that the reference price still equals the sum of those two packs' prices.